A DB component has a setting for the variable that receives an incident's close code, but that setting does not survive saving and reloading a workflow. After a reload it is lost. It should round-trip with the component's other properties. Workflows saved before this fix must still load.

The component's WriteToStream stores only the base data, _exchangeConnectionString and incidentTrackingID. ReadFromStream restores only those same values. The closedCodeVariableName field is never written, so when a workflow is saved and reopened it comes back empty. Anything that relies on it then has nowhere to put the close code. I'll write it with info.AddValue under the key "closedCodeVariableName", and read it back as a string, since it is a plain name and not a VariableOrValueDataType.

Older streams won't contain the key. Calling GetString on them could fail, so I'll guard the read with info.ContainsValue. If the key is missing, the field keeps its default. The existing two reads stay unguarded, because those keys were always written.

A test should serialize a component with the name set and confirm it survives a round trip. It should also load a stream that lacks the key and check that loading still works.